Two UIManager actions misbehave. Going to level selection (GoToLevelSelectionPanel) shows the main menu instead of the level selection screen. When an ad fails to load, the "Not Available" notice overwrites the star-count label rather than appearing in the not-enough message. Both should show the right thing.

The method that hides the current panel and then shows a new one sets currentPanel to mainPanel. So a player heading to level selection lands on the main menu. The fix is to assign levelSelectionPanel, since showCurrentPanel just shows whatever currentPanel holds. FailToLoad writes "Not Available" into starCollectLevel.text, which clobbers the star count for that level. It then schedules HideMessage after 2 seconds. I'll put the text in notEnoughMsg instead and activate its game object, because a disabled message would stay invisible. I'll update the summary comment to match. HideMessage probably deactivates notEnoughMsg, but I still need to check that, or the notice never clears.

Tests should assert that LevelSelection is shown after GoToLevelSelectionPanel and that GameOver is not. For FailToLoad, the NotEnough text should read "Not Available". It should still be shown at 1.9 seconds and gone shortly after 2 seconds.